Closing the camera driver never powers the camera off: the power-off request does not reach the command address. Notification connections the driver accepts are never closed after their one message is read. A failure in the accept callback, including during Close, can crash the whole process.

In `Close`, the power-off format string has no `{0}`, so `_cmdURI` is dropped. The request goes out as a bare "?cmd=%23O0…" query, not to the command endpoint. Adding the placeholder fixes that. In `ProcessMessage`, `_tcpClient` is closed only on the early-return path. A normally handled message leaves the socket open, even though only one message is ever read from a connection. I'll close it once the message is handled. The catch block does `throw e` on a thread-pool callback, where nothing can handle it, so the process ends. That happens when `Close` stops the listener mid-callback, or when the accept can't be re-armed. I'll swallow it there and leave a comment saying why. Rethrowing with `throw;` would not help.

Tests should pin down three things. First, that "#O0" arrives at the aw_ptz path on close, so the fake server must check the path and not just any `cmd`. Second, that the driver closes a notification connection promptly after reading it. Third, that state updates such as zoom still apply.